In the clash detection panel, a failure during a sync with IT, a run-and-sync, or a regroup leaves the UI in a bad state. After a failed sync or run-and-sync, filters stop getting clash data change notifications for the rest of the session. Regroup hides its loading screen before the clash reload finishes, and if the regroup throws, the loading screen can stay up. I want filter updates and the loading screen always restored when these operations end, whether or not they succeed. Regroup should show the loading screen until the reloaded clashes are actually in place.

Today the sync path and the run-and-sync path both set `blockSendClashDataChangedToFilter` to true, await the `ClashTestsManager` call (`SyncTestsWithIT` or `RunClashTestsAndSyncWithIT`), and clear the flag on the next line. If the awaited task faults, that line never runs. The flag stays true and filter updates are suppressed from then on. The doc comment on the field even says so, which reads like a known gap rather than an intent. The regroup handler has two problems. It calls `LoadClashesForCurrentTest(true).HandleExceptions()` without awaiting, so `SetIsLoadingScreenEnabled(false)` runs while the reload is still going. And if `RegroupClashTests` throws, the loading screen is never turned off.

For the flag, I'll wrap each awaited manager call in try/finally and clear the flag in the finally. I considered catching and logging instead, but that would swallow the exception and change what callers see. The finally keeps propagation as it is and only restores state. In the run path, the result-guid comparison and reload still come after the try/finally, so on failure they are skipped just as before. In the sync path, `LoadClashesForCurrentTest(true).HandleExceptions()` stays fire-and-forget. Regroup has no flag, so I'll put the regroup call and an awaited `LoadClashesForCurrentTest(true)` inside a try and disable the loading screen in the finally. Awaiting instead of going through `HandleExceptions` means a reload exception now reaches the handler's caller. That needs a check that whatever invokes the regroup handler observes exceptions. I'll update the comment in regroup and the field's doc comment to describe the new behaviour.

Tests should cover three things. When `SyncTestsWithIT` or `RunClashTestsAndSyncWithIT` throws, `blockSendClashDataChangedToFilter` ends false and later clash data changes reach the filters. After a regroup, the loading screen is disabled only once the reload has completed. If either the regroup or the reload throws, the loading screen still ends disabled.